The update service has picked up small inaccuracies that make it harder to read and maintain. The doc comment about skipping overlapping background updates sits on the logger field, not on the update-running flag it describes. Module ids are compared against hand-typed strings that can drift from the ids used elsewhere. A comment claims reading InsertAll's Result blocks until the insert finishes. The inventory-history count is named as if it counted orders. There are stray double semicolons. Behaviour must not change: same flags enabled, same counts returned, same log text.

The service declares its logger between the summary comment and _isUpdateRunning, so the "set to true only while UpdateModulesBackgroundTask is awaiting UpdateModules" text documents the logger. I'll move the logger above the comment so the comment belongs to the flag. The module loop compares module.Id with the literals "favorites" and "DeliveryMessages". The module service's role mapping switches over the same kind of ids, and I'm moving that switch to shared constants. So I'll use ModuleType.Favorites and ModuleType.Deliveries here too, so both places read from one source. The comparisons stay exact and case-sensitive. The constants must therefore hold exactly "favorites" and "DeliveryMessages", or FavoritesEnabled and MessagesEnabled would quietly stop being set. I still need to check those values.

The comment above the InsertAll call is wrong. The module service's InsertAll calls the repository directly and wraps its return value in a RepositoryResult<int>. Result is just the inserted count, and nothing is awaited. I'll reword the comment to say that, and leave the call as it is.

In the inventory-history update, the local is called totalClosedOrders even though it counts result.Result.Inventories. It looks like it was copied from the order-history method. I'll rename it to totalClosedInventories. The log message text and the returned value are unchanged. Both history methods end in a return with a doubled semicolon, which I'll clean up.

None of this should change behaviour, so tests should pin down what must hold. Active favorites and delivery-message modules still turn on their settings. Inactive ones leave an earlier true value as it is. An unknown or differently cased id changes nothing. The module update still returns the inserted count. The inventory history still returns the number of closed inventories, and 0 when the list is null.